The clock property that the app's profile/form objects use to read the current host time is called `oj`. The name says nothing about what it returns, so every timing check is hard to read. This affects sync throttling, freeze detection, caret blink, scroll repeat, scoreboard refresh and the game timer. Comments even have to say "units of oj". The property should have a name that says it is the current time in seconds, and every caller across the codebase should use that name. No timing behaviour should change.

In this file `form.oj` is read as the current time in several places. `lastSyncTime` is stamped with it when a sync completes. It drives the freeze watchdog: `nextUnfreezeTime` is pushed forward by `freezeSeconds` whenever the position count changes, and `Unfreeze` is tried once `form.oj >= nextUnfreezeTime`. `RequestSync` refuses to run again within 7.0 of `lastSyncTime`. Both send paths stamp `lastSendTimes` with it. All of these are plain reads of a double clock, and nothing here depends on the odd name.

The simplest fix is to rename the member to `Time` on the profile/form type and update every reader. I'd rather do that than add a second property next to `oj`, because two names for one clock would leave callers split. The other callers are in the scoreboard throttle, the account menu refresh, key-repeat handling, touch/mouse drag detection, the list scrolling in the button widget, saved-player timestamps, the caret blink, the game timer, and `Now()` via `GameClock?.oj`. All of them must change in the same step or the build breaks. Comments that mention "units of oj" should be reworded too.

Because this is a rename, the comparisons and offsets stay exactly as they are: the 7.0 sync window, `freezeSeconds`, and the 15 and 10 refresh intervals. Any reflection or serialization that refers to the member by name still needs a look. Beyond a successful build, a test should check that the unfreeze and recent-sync checks still trip at the same clock values as before.